The test helpers for typing into a grid cell and for entering a detail row (name, quantity, unit price) are copied privately into several test classes. The copies have already drifted apart. Each helper should exist once, shared by every test class that uses it.

Today 表示Tests and データTests each carry a private 入力 that selects a cell, sends Keys.D1 through キー and then sets the cell's value. 見積モデルTests and PDFTests each carry a private 行を入力 that calls セルデータ更新_手入力でセル変更 for column 11, 親父._数量列0 and column 15. The 見積モデルTests copy is a Function that returns the node, while the PDFTests copy is a Sub. I move both helpers into the shared テスト用 module next to キー, so the cell helper can call it directly. The cell helper gets a clearer name, セルに入力. I keep 行を入力 as a Sub. Returning the node adds nothing because the caller already holds it, but I still need to check whether any caller in 見積モデルTests uses the returned value.

Next I delete the private copies. In 表示Tests and データTests every 入力 call becomes セルに入力, including inside データTests' 明細を入力 and 子明細に型枠を入力. Nothing should change in behaviour: the keystroke order and the column numbers stay exactly as they are now. The existing tests running green is enough to confirm this. There is one risk to check: a private helper left with the same name would shadow the module one or cause an ambiguity, so every copy has to go.